The managed side has no way to receive a part's rendering progress from the native VSM renderer. Users want to see how far a part has rendered, including the two ranges used during block rendering and whether rendering is paused, so progress can be displayed correctly.

The interop layer already declares enums like the one ending in S5ModelLocked, and a Cdecl unmanaged function pointer for the C#-side renderer observer used in part rendering. There is probably no managed type that matches the native progress record, so progress can't be passed across cleanly. I want a sequential-layout struct whose field order matches the native side exactly: three Int32 values (FirstEnd, SecondBegin, SecondEnd) followed by two bools. The bools must be marshalled as UnmanagedType.U1 because the default bool marshalling is 4 bytes, and that would shift the layout. Since the value is passed by value, the order must not change, and I'm putting that rule in the doc comment. It also says that with block rendering the progress is the two ranges [0, FirstEnd) and [SecondBegin, SecondEnd), and otherwise only SecondEnd counts. I'm marking it CLSCompliant(false) to match the surrounding declarations.

The observer delegate and the native export still need a look to confirm they take this struct. A test should check Marshal.SizeOf and the field offsets against the native definition, and should round-trip a sample value through the callback.